The login page's code is inconsistent and hard to read. It reads and writes application-wide login state under key names whose casing probably does not match the convention used elsewhere in the project. The local result variable is also misspelled. The application-wide keys should follow one consistent spelling so that every reader and writer clearly refers to the same entry, with behaviour unchanged.

The login handler runs SqlDataSource_Login with the typed name and password, casts the result to a DataView held in a misspelled variable, tabuluka, and accepts the login when exactly one row comes back. Under Application.Lock it checks Application["loged"] and Session["loged"]. If both are false it sets both to true and stores the user name in Application["loged_Name"]. The logout path clears Session["loged"] and Application["loged"]. The application keys are written in lowercase here, while other code that seeds or reads them probably uses "Loged" and "Loged_Name". I don't want correctness to depend on whether the state collection compares keys case-insensitively.

I'll rename the application keys to "Loged" and "Loged_Name" in both the login and logout branches so they agree with each other. I'll leave the Session["loged"] keys as they are, since they are a separate store and are already consistent within this file. While I'm here I'll fix tabuluka to tabulka and drop the redundant parentheses and the (string) cast on TextBox_MENO.Text, which is already a string. I still need to check that the place where Application["Loged"] is initialised uses the same spelling. A test should confirm that logging in sets the flag and name, and that logging out resets the flag.